The LS_COLORS and LSCOLORS support has no shared, typed way to name the file types that get coloured (directories, links, orphaned links, devices, setuid files and so on). Each file type should have one clear identity that both colour formats map onto.

The LsColors class turns colour settings into colours. Its 256-colour cube helper builds an Rgb from the cube index. The file-type side is probably keyed by raw two-letter strings wherever it is handled, which is easy to mistype. It also gives the two colour formats no common ground. I want one internal enum, one member for each two-letter key. It covers plain files, directories, links, orphans, missing targets, executables, fifos, sockets, block and char devices, setuid and setgid, and the three sticky or other-writable cases. An enum keeps the mapping typed. Parsers for both formats can then fill the same table.

I am adding OrphanLink as an alias of Orphan, because callers think of the "or" key as a link whose target is gone. An alias shares the value of Orphan. So a switch cannot list both, enum listings may yield the value twice, and ToString may print either name. Code that uses these keys still needs a look so it gets moved off raw strings. A test should pin down that OrphanLink equals Orphan and that the other members stay distinct.